When a chassis part that has already been detached from the plane gets hit again, it ends up with a second Rigidbody. A part should fall on its own with exactly one physics body, however many hits it takes. Otherwise the physics breaks.

In the collision handling, the hit part is released with SetParent(null), and then AddComponent<Rigidbody>() is always called with useGravity set to true. The comment there even says each such hit adds one more. A part that is already loose can take another hit with a matching tag, and it then picks up a second Rigidbody. That is not a valid setup. I want to reuse the Rigidbody if GetComponent finds one, add one only when it is missing, and turn gravity on in both cases. I could guard the whole release path so that it skips parts that are already detached. But the release and the CollisionEnterEvent notification may still matter on repeat hits, so I keep the change to the Rigidbody step. I also update the comment.

The test builds a Chassis object that already has a Rigidbody with gravity off and lets it fall onto the runway. It then checks two things: gravity is now on, and the object still has exactly one Rigidbody.